The exam window can't be moved by dragging its top bar. The top panel covers that part of the form, so the mouse presses go to the panel and never reach the form's drag logic. Dragging the top strip should move the window again.

The base form supports dragging through BaseForm_MouseDown, BaseForm_MouseMove and BaseForm_MouseUp. A drag only starts when e.Y is 140 or less, and then Location follows the cursor while leftFlag is set. In the exam form, the pTop panel fills the top strip and takes the mouse events for it, so those handlers never run when the user grabs the top. The designer in the derived form needs to hook pTop's MouseDown, MouseMove and MouseUp to the same three handlers. It can't do that while they are private, so I'm making them protected. I'd rather not write a second copy of the drag code in the derived form, because both copies would have to stay in sync.

When the panel raises the event, e.X and e.Y are relative to the panel, not the form. The offset is probably only right when pTop sits at the form's top-left, so I still need to check where it is placed. The test should press, move and release on pTop at (30,10). It should then check that the window's Location equals the cursor position minus (30,10).